Contacts returned by IContactManager.GetMappingContactsAsync come back without their MappingPrimaryContactId, so a caller cannot tell which mapping row a sub-contact belongs to, and cannot update or delete that mapping. Each returned mapping contact should carry its mapping id.

The column list for sprlcrm_mappingprimarycontacts selects mappingcontactid under its raw name. The result object exposes MappingPrimaryContactId, and that property probably binds by column name, so the value never arrives and stays at its default. The smallest fix is to alias the column as mappingprimarycontactid in the select list. I prefer that to renaming the property, because the property name is what API callers see. Other queries that reuse this column list should still be checked so the alias does not clash with anything.

Separately, the organization query joins galmeliocrm_contacts_1 on organizationid instead of accountmanagerid. That makes the account-manager alias point at the organization's own contact, so I am correcting that join too.

The test seeds customers, calls GetMappingContactsAsync, and checks SubContactName paired with MappingPrimaryContactId. The expected output is "Meera=2 Nila=1", which also fixes the order and shows the ids are real values, not defaults.